When the company document info list is null or empty, serialization writes an open and close wrapper element with nothing inside it, and our reader rejects that on input. An empty or missing list should serialize to a self-closing element so that the output can be read back.

Today ToXml always writes the opening tag of sTag followed by a line break. It then loops over m_COMPANY_DOC_INFO only when the list is non-null, and presumably it writes the closing tag after that. A comment in the code already states the problem: a null or empty list produces an empty wrapper element, and the reader refuses it. So round-tripping an object with no document info fails on the read side.

I'll check for the null-or-empty case at the top and emit a self-closing tag: '<', the tag name, '/', '>', CRLF. That is exactly 5 characters plus the tag length, the same Ensure amount the normal path uses for its opening tag. I return early so the rest of the method stays as it is, and I drop the now-stale comment. I'm changing the writer rather than loosening the reader because the reader probably also checks other input. Whether the reader accepts a self-closing element still needs a look. Tests should cover null, empty, and populated lists, and should confirm the exact output and that it reads back.